Each section drawer (polygonal, circular, L-shape, H-shape) publishes its rods, stirrup/hatch and dimension geometry and labels under its own ad-hoc key set. Whatever styles these lookups cannot handle every shape the same way. The polygonal drawer also registers its labels through the geometry-list helpers rather than the label helpers, and it never sets up its outline geometry when it is built. All drawers should publish under one shared set of skin names. Each should also start with an outline geometry that suits its shape, so every section type renders and animates consistently.

Today the polygonal drawer keys its lookups on DrawerResources.Keys: Stirrups for the shear-and-torsion hatch, Rods for the bars and their labels, and Dimensions for the dimension drawer's output. The circular drawer uses ReinforcementKind, the L-shape drawer uses DrawingKinds.KindForDimensioning, and the H-shape drawer uses ReinforcementsGeometriesNames. The consumer of Geometries and Labels therefore has to know which drawer it is reading. I want every drawer keyed on ShapeSkins.SkinName: Hatch for the stirrup area, Rod for bars and rod labels, Dimensions for dimensions. One skin definition can then style any section.

In the polygonal drawer, the Hatch slot is still cleared at the top of InitializeReinforcement on every load style, and it is filled again only in the shear-and-torsion case. That keeps stale stirrup geometry from surviving a style change. Rod is published for every style. The subtle part is the per-bar keys. InitializeReinforcement stores each bar under Rod + counter, and EditReinforcement looks the same bars up with the same concatenation before calling Edit on the result of an `as LineGeometry` cast. If only one side moves to the new prefix, the lookup returns nothing, the cast yields null, and Edit throws. Both methods, and the re-add path inside EditReinforcement, have to use SkinName.Rod together.

The label code in the polygonal drawer calls StringGeometryListExtensions.Add and GetLabelsLookup on LabelList, which is a label list and not a geometry list. I'll route those calls through LabelDescriptionListExtensions, so labels go through the helpers meant for label descriptions. The dimension texts passed to Dimension and DirectDimension become DimensionKind.Diameter and DimensionKind.Cover, matching how the other drawers describe dimensions. Whether the dimension drawer now expects that kind rather than a text still needs a look.

Each drawer also gets a constructor that hands the base an outline geometry suited to its shape through InitializeOutlineGeometry. That is a PathGeometry for the polygon, an EllipseGeometry for the circle, and a CombinedGeometry for the L and H shapes. The circular drawer also creates its RotateTransform there. I prefer this to having the base guess a default, because the shape is known only in the subclass. I still need to confirm the base method exists with that signature and that nothing else creates the outline first.

Math.Sin and Math.PI become System.Math.Sin and System.Math.PI, and the other drawers get the same treatment for Min, Max and PI. Probably something named Math inside the EC2 namespaces now shadows System.Math, so the bare name no longer resolves. The pen thickness formula itself, 2 r sin(π / n), is unchanged.

Tests should pin down several things. After InitializeReinforcement, Geometries holds Rod for every load style, and Hatch is null except under shear and torsion. Switching from shear and torsion to another style clears Hatch. The bars are retrievable under Rod + 1 through Rod + VertexCount. EditReinforcement after initialization runs without a null reference. Labels appear under Rod, and dimensions under Dimensions in both Geometries and Labels. Each drawer type's outline geometry is of the expected kind right after construction.